The culvert head-loss section of the hydraulic design report does not match the number it reports. The head loss hL is calculated with the culvert velocity from the canal section. The substituted-values line in the printed report, however, shows a different velocity value from the hydraulic design. A reader who checks the arithmetic by hand gets a different hL from the one printed and judged against the 0.20 m limit. The report should show the same culvert velocity that the calculation uses, in both the safe and the unsafe wording, so that the printed working can be checked.

The head-loss getter takes Vus from HydDesign.Vus and Vcul from CanalSection.Vcul. It returns the rounded value of 0.5·Kr·Vus²/9.81 plus 0.5·Vcul²·(Ken + Kex + RoadSection.Kf)/9.81. The report method builds its substitution string from Kr, HydDesign.Vus, Ken, Kex, RoadSection.Kf and the computed hl. In the Vcul slot, though, it passes HydDesign.VculAct. The comment above the formula already records this mismatch. If VculAct and CanalSection.Vcul differ, the printed expression does not evaluate to the printed result.

The root cause is simply the wrong argument in both string.Format calls: the branch where hl > 0.2, marked unsafe, and the else branch, marked safe. I could instead switch the calculation over to VculAct. That would quietly change every computed head loss, and with it the safe or unsafe verdict. I have no grounds to say VculAct is the correct velocity for this formula. The report exists to show the working behind the number, so I keep the formula as it is and make both report branches pass CanalSection.Vcul. I also rewrite the comment to say that the formula and the report use the same source, because the old note describes a split that will no longer exist.

As for edge cases, the threshold comparison stays as it is. A value of exactly 0.20 still falls into the safe branch, which matches its "<= 0.20" wording. The Vus value printed is unchanged. The velocity prints unrounded, as whatever CanalSection.Vcul holds. That may look different from the old VculAct formatting, but it is the value the formula actually uses. Other users of HydDesign.VculAct elsewhere probably deserve a look, since a similar mismatch could exist in other parts of the report.

A test should set up inputs where CanalSection.Vcul and HydDesign.VculAct differ. It should then check that the report line contains CanalSection.Vcul in the Vcul position for both a safe case and an unsafe case. It should also check that the hl value is unchanged from before, so the fix changes only what is printed and not the design result.